The ribbon code shared by the plugin hosts does not follow the layout the rest of the library is moving to. It has very long single lines, expression-bodied members, and `if`, `else` and `foreach` bodies without braces. The label setup also loops over an inline tuple array, which is hard to read. I want this file brought in line with the other files being reformatted: wrapped lines, block bodies, and braces everywhere. Behaviour, SQL text, label keys and defaults must stay exactly as they are. Consistent style keeps reviews and merges across the library simple.

`MainRibbonShared` wires the ribbon drop-downs for valuers, jobs, templates and scenarios, plus the status menu and the QA and show/hide buttons, to the local SqlCe data. Functionally it works. The problem is layout. The constructor signature, most SQL calls, `CreateReport`'s path and property building, and several doc comments run to very long lines. `HasUpdates`, `BtnShowHide`, `LoginUserType`, `LoadScenarios`, `QAClicked`, `SelectedTag` and `SelectedId` are expression-bodied. Many `if`/`else`/`foreach` bodies are single unbraced statements. `RenameLabels` uses a `foreach` that deconstructs `(control, key, text)` from an inline array of value tuples.

The cause is simply a mismatch with the convention applied in the sibling files. Those files are getting the same treatment in the same pass: the tree panel view model, the photo and document loading helper, and `Essential`. Each gets braces on every branch, block bodies instead of `=>`, and long calls wrapped at argument boundaries. Leaving this file as it is would make it the odd one out.

For `RenameLabels`, the code itself suggests an alternative: keep the tuple table and only wrap it. I prefer eight plain assignments of `TextHelper.GetTranslatedTextIfCan(key, default)` to each control's `Label`, in the same order as the tuple list. Every pair has a distinct control, so the table buys little. Direct assignments also drop the dependence on tuple deconstruction and the `RibbonControl` upcast. I must copy each key and default exactly: LBLVALUER, LBLJOB, LBLTEMPLATE, LBLSCENARIO, LBLSTATUS, LBLGENERATEREPORT with `Resources.TextGenerateReport`, LBLQA, and LBLSHOWHIDE with "Show/Hide panels". `btnOnline`'s label is still set last from `Online`.

The bracing has a few edge cases. In `ShowJob`, the `if` that selects the template item sits inside the `foreach` over `cboTemplate.Items`, so the braces must nest it there and not hoist it out. In `UpdateLoadingStatus`, the parameter `sent` shadows the field, so the increment has to keep `this.sent += count`. The `RibbonUI?.Invalidate()` call stays after the if/else. In `StatusClicked`, the early `return` for `jobId <= 0` must still come before `UpdateJobStatus`. When wrapping SQL strings, I split only between arguments, or concatenate string pieces so that spaces survive at the joins. The `LoadJobs` WHERE clause in particular must still read "WHERE ValuerID IS NULL ORDER BY JobID" or "WHERE ValuerID = @valuer ORDER BY JobID". `CreateReport`'s custom property FormatId GUID and the dictionary entries must stay byte-identical. Doc comments that I split across lines keep their wording.

Nothing outside the file needs to change for this. Public signatures stay the same: the constructor parameters in the same order, `LoadJobs`' optional `selectedJobId`, and the property types. Callers in the host add-ins should therefore be unaffected, though I will still rebuild them to confirm. The other files in the pass are handled on their own terms.

Since no behaviour is meant to change, the key check is a clean build. Beyond that, a test should pin down the observable outputs. `RenameLabels` should give each control the translated-or-default text for the same keys. `LoadJobs` with an empty valuer should query for null valuers. `CreateReport` should produce a file named from the job, template and scenario ids with the template's extension, carrying JobID, ReportTemplateID and ScenarioID custom properties. `UpdateLoadingStatus` should accumulate the "Sent"/"Received" counts separately.